Callers of `Ocr.GetResourceFolder` always have to pass a trained-data set, even when they just want the usual default folder. The enum member for the standard set also reads awkwardly. Callers should be able to omit the argument and get a sensible default. The standard set should be referred to as `OcrTrainedData.Tessdata`.

Right now `GetResourceFolder` takes a required `OcrTrainedData` and maps it to a folder name. `TessdataStandard` maps to "tessdata", `TessdataBest` to "tessdata_best" and `TessdataFast` to "tessdata_fast". Anything else falls back to "evdanor". The folder is never checked to exist. I am making the parameter optional with `default` rather than adding a parameterless overload, because one method keeps the mapping in a single place. I am also renaming the member to `Tessdata` in the enum. That breaks every reference to `TessdataStandard`, so all callers across the project need updating.

The edge case is what `default(OcrTrainedData)` actually resolves to. It is whichever member has value 0. If no listed member has value 0, a no-argument call silently lands in "evdanor". I still need to check the enum's numeric values and decide which folder the default should pick. A test should pin down that a no-argument call resolves to the intended folder. It should also check that each named member still maps to its folder.